Event names are scattered across many small classes in the core namespace. There are GuestLiveRegisterEvent, LoginEvent, SceneEvent, RegisterEvent, CoreEvent and a catch-all MyEvent. Mediators have to know which class holds each constant, and avatar-editor events sit in the general bucket with everything else. Core events should come from one consistent place, and avatar-editor events should be grouped on their own. Then a developer wiring a listener can find the right event without hunting. The guest live-registration mediator should move to the consolidated core event names like the others.

Today the guest live-registration mediator subscribes in its registration method to seven events. START_LIVE_REGISTER and REGISTER_GUEST_RESULT come from GuestLiveRegisterEvent. ON_LOGIN comes from LoginEvent and PRE_EXIT_SCENE from SceneEvent. REGISTER_RESULT and BIND_EMAIL_ACCOUNT_TO_GUEST_RESULT come from RegisterEvent. The fifth is a "Dfunerr" extension event built through EventGenerator. Its removal method unsubscribes the same set. That means four separate event classes are used in one small mediator, and the pattern repeats across the project. The registration panel, the login-error panel, the connection-fail handler and the context's cross-context bindings each reach into different holders, and the avatar mediators use MyEvent.

The wider effort collapses the core holders into CoreEvents. Avatar-editor events go to a separate AvatarometerEvents class, and design changes go to DesignEvents. For this file, the job is to point every core constant at CoreEvents while keeping the same member names. The extension-event line stays as it is, because it is generated at runtime from a string and not looked up from a class. I am choosing a straight reference swap over aliases or forwarding constants on the old classes. Keeping the old classes would leave two names for the same event, which is the confusion this work is meant to remove.

The key edge case is symmetry. Every AddListener must have a matching RemoveListener with the identical key. If the two halves ended up on different constants, a removed mediator would keep reacting to later logins or scene exits. So I update both methods together. The bigger risk is value drift. If CoreEvents.ON_LOGIN, PRE_EXIT_SCENE or the registration results carry different underlying values from the old ones, any code still dispatching through an old class would silently stop reaching these listeners. That probably means every dispatcher and command binding for these events has to move in the same sweep, and the context's binding code needs a look too. Elsewhere some names change outright, such as GAME_START_RESYNCRONIZE becoming GAME_RESYNCRONIZE and ON_CHANGE_DESIGN becoming DesignEvents.CHANGE_DESIGN, so senders of those need checking as well.

A test should register the mediator and dispatch each CoreEvents key. It should check that START_LIVE_REGISTER shows the view and that ON_LOGIN and PRE_EXIT_SCENE hide it. It should also check that the registration results reach their handlers. After the mediator is removed, dispatching the same keys should have no effect on it. Compilation is also a check: once the old classes are gone, any leftover reference fails to build.